The new-ranger flow in the test scene is incomplete. After a player picks Boy or Girl on the ranger screen, the tests expect to land straight on EnterDetails, so the steps a real new member goes through are never exercised: choosing a Yowie, building an avatar, and the welcome screen. The scene also has none of the hub, changing-room or avatar setup those steps depend on. The tests should walk the full path, from choosing a Yowie through saving it and the avatar builder to entering details, so regressions in that sequence get caught.

The scene builder already knows how to make screens such as the results and level-up screens. It wires their Gui elements and Buttons to handler names, activates every screen, then sets up the GUIYowie object. It does not build a Choose Yowie screen, an avatar screen or a welcome screen, and it has no hub. So the ranger tests assert that pressing Boy leads straight to EnterDetails. Once the real sequence runs (ChooseYowie, then AvatarBuilder, then EnterDetails), those screens need real fields to bind to. Their scripts probably also reach into hub objects: cameras, the changing room, the Yowie models and the avatar prefabs on YOWAPP_AvatarFacade.

I'll add the three screens the same way the existing ones are built. ChooseYowieScreen gets one button per GameDefines.YOWIE value, each calling onYowiePressed with the enum name. It also gets a popup with title, tribe and text, a save button and the two skip elements. AvatarScreen gets its eight controls. I'll derive each button name from its handler by stripping the "on" prefix and the "Pressed" suffix, so onHeadBackPressed becomes HeadBack, and I'll add Hut and Next buttons. WelcomeRangerScreen mirrors LevelUpScreen's 14 badges plus its text, bar and play button.

For the hub, the alternative is to stub out the camera and changing-room managers. But the point is to run the real code, so I'll build a Hub object that is inactive while its fields are filled in and activate it at the end. That way Awake and OnEnable see a complete HubCameraManager and ChangingRoomManager instead of nulls. The positions matter a little: outside spots sit up high and the hut interior sits near the origin, so the two areas don't overlap. The free-roam camera gets the MainCamera tag and a SimpleTargetCamBase. The select and hub anchors each get one child per Yowie, named after the Yowie with a "_select" or "_hub" suffix, which the manager probably looks up by name.

The avatar prefabs must contain every part the avatar code searches for. I'll build them from the YOWAPP_AvatarInfo boy and girl part lists rather than hand-writing names, so the scene stays in step with those constants. Paths can contain slashes, so each step reuses an existing child via Find before creating one. A renderer with a placeholder material is added only if the node lacks one, which keeps shared parents from getting duplicates. Each avatar also needs a NavMeshAgent and ExteriorPlayerControls, because the hub will walk it.

One edge case: the avatar screen's own Boy and Girl buttons carry the same names as the ranger screen's buttons. The tests press "Boy" on ChooseRanger, so I need to check that the Press helper only matches buttons that are active or visible. Otherwise the wrong one may fire. Hub must also run after the screens are activated and before the GUIYowie setup, in case that setup relies on hub objects.

The tests should pin down the whole route. For a boy: pressing Boy reaches ChooseYowie, pressing Yowie_NAP then YowieSave reaches AvatarBuilder, and AvatarNext reaches EnterDetails, where the existing username checks continue. For a girl, the gender is set to GIRL and the location becomes ChooseYowie rather than EnterDetails.